When planting links letter by letter (word-letter-run option index 1), a commentary heading that matches words in the middle of a main-file line gets its marker in the wrong place. The marker should go directly before the first matched word, as it already does for matches at a line's start.

In the letter-by-letter comparison, when `pFirst.Contains(tempFirst)` succeeds, the code sets `returned.Start = i`, the raw loop index, and `returned.Length = tempFirst.Length`. Whatever uses `Start` probably reads it as a 1-based word position for the marker. The raw index only works by luck when the match begins the line, which is the only case the current test covers ("{בראשית ב}" and "{והארץ הית}"). I infer that `i` advances two steps per word, so I convert it to `i / 2 + 1`. I still need to confirm that against the loop. I am fixing this at the point where the result is built rather than in the callers, because the callers probably get `Start` from other match paths as a word position too.

At index 0 the value changes from 0 to 1. So I must make sure a match at the start of a line still places its marker at the very beginning. The test should cover both cases. One line matches from its start: "{בראשית ב}" should give "<#1>בראשית ברא אלהים". The other matches a middle word: "{היתה}" should give "והארץ <#2>היתה תהו". Nothing should be reported as missing.